The test setup helpers make it hard to test the settings dialog, the update check and "what's new". Starting the program always marks the news as seen, so the notice itself cannot be tested. Clearing libraries leaves the last opened library path behind for the next test. A window closed by an earlier test leaves the mail worker stopped. Tests need a clean, controllable start so they stay independent.

Right now StartProgram sets the install folder, writes the program language through Rejestr, always calls SetNewsViewed, then creates PAA_StartForm, shows it and pumps events. ClearLibraries deletes every subkey under "DataBase" and the marker files. That is enough for the existing tests. The new settings and "what's new" tests need two more things. First, a way to start without marking the news viewed, so the registry's own state decides whether the notice appears. I'll add an optional bool newsSeen defaulting to true, so existing callers don't change. Second, PanelControl.Worker's stop flag is static. When an earlier test closes its window, the flag stays set and later windows start with a stopped mail worker. I'll reset it before constructing the form, probably through a small ResetStopFlag on the worker.

ClearLibraries also has to remove ProgramConfig's PathDB value. The program probably reopens the last library from it, so a later test could otherwise see an earlier test's library, for example as the row the settings dialog lists. DeleteValue with throwOnMissingValue false keeps it harmless when nothing is stored. A test should check that the settings dialog shows only the test's own library, and that with newsSeen false the notice shows up.